Several menu and guest actions in this form trigger the wrong scripted behaviour. Opening the product news list, changing a table under a management plan, choosing an owned franchise's location, and selecting a guest who hasn't been met yet each fire an event other than the one the scripts expect. Clearing a guest's flag when no menu is chosen also touches the wrong flag. Each action should run the event, or clear the flag, that the game's data defines for it, so players see the right scenes and state changes.

Right now these spots use bare names: TYPE_GET_NEWMENU, TYPE_TABLE_CHANGE, TYPE_AREA_INFO and TYPE_NEW_DISH go to apdat_.ExecEvent, and TYPE_CLERK_INFO_FROM_ALL goes to human.AddCommandFlagOff. Inside this form they are unqualified. They probably resolve to constants from some other group, such as form or sub-form type codes like TYPE_MENUSTREN_FOODSELECT, whose values don't match the event and flag numbering. The names read as if they were right, but the ids sent at run time aren't the ones the event table and flag set use.

I'll pass the intended ids directly: 65 for the new-menu news, 48 for the table change (with the same argument string built from select_ and m_plan.name_), 52 for the area info (with frndplan_indx + 1), 69 for the unmet guest, and 28 for the flag cleared before the guest is seated and moved to ST_EVA. Qualifying the names with an event class, or adding correct constants, would read better. But I'd first have to check whether such a class exists and whether its names collide with the ones here, and that grows the fix past this file. Literal ids keep the fix small and exact. I'll also change the comment on the unmet-guest branch so it names event 69 rather than the misleading constant.

Nothing else around these calls changes. The push of SubForm(TYPE_MENUSTREN_FOODSELECT), the guest index temp.id_ * 8 + select_, and the rest of the queued commands stay as they are. Other uses of these names elsewhere in the file or project may have the same problem and still need a look. A test should drive each path (select_ 0 on the news menu, the plan branch, an owned franchise, a TYPE_NOT_MET guest, the no-menu guest) and check that the event or flag id recorded matches, along with the arguments passed.